The protobuf read methods in our message serializers put every scalar field through a throwaway local before storing it. A float is read into tmp0 and then assigned to instance.x, and the same happens for y, z, radius, rotateY, the booleans, and the int ids. The numbered temporaries add lines and noise to every case, and they make the deserializers harder to read and review. I want each scalar field to be read and stored in one plain statement, across all the message types. Deserialization behaviour and the wire format must not change at all.

Right now every scalar case in these read loops follows the same three steps. If no instance exists yet, it creates one and calls ProtoBuf.ProtoReader.NoteObject. It then reads the value into a local: float tmp0 from reader.ReadSingle(), bool tmp4 from reader.ReadBoolean(), int tmp0 from reader.ReadInt32(). Finally it copies that local into the field and continues. The temporaries carry no information. Nothing else reads them, and their numbering (tmp0 through tmp7) runs across cases without meaning anything. The other serializer files do the same thing under different names, such as val, number, time, or the field's own name. Some of those files declare the same local, like int val or long time, in several case blocks, which only compiles because each case has its own braces.

The fix is to fold each pair into a single assignment from the reader call, for example instance.x = reader.ReadSingle(). I could instead give the temporaries meaningful names, but the other files already show that approach. Names like play or triggerParam just repeat the field name, so they add nothing. Hoisting one shared local per type to the top of the method would also save a few lines, but it leaves the indirection in place and adds mutable state that spans the cases. Assigning directly is the smallest form and matches how the rest of the code reads.

The behaviour has to be identical, so I check the evaluation order. In C#, the target object of a member assignment is evaluated first, then the right-hand side, then the store. Instance is already guaranteed to be non-null by the preceding block, so the read still happens exactly once, after the null check and NoteObject, and before the store. Each local was declared with the same type that the reader method returns (float for ReadSingle, bool for ReadBoolean, int for ReadInt32, long for ReadInt64). If a field is declared with a wider type, the implicit conversion happens at the same point either way. If any of these members is a property, the setter still runs once with the same value.

I leave some things alone. The null-check and NoteObject blocks stay. The default branches and the comments about unhandled field numbers ending up in extension data, to be written back out, stay too. The non-scalar cases between these, such as the ones for field 9 or field 12, are not part of this cleanup. The same edit has to be made in every generated serializer with this pattern, including the nested if/else readers and the braced case blocks. I should search the project for the remaining "read into a local, then assign" sites so that the style ends up consistent and none are left behind.

A few edge cases are worth keeping in mind, even though the rewrite does not affect them. When a scalar field appears more than once in the stream, the last occurrence still wins, because each read simply overwrites the field. Negative int32 values still go through plain varint reads that match WriteInt32, not zigzag. Floats still rely on the Fixed32 layout that Write produces.

Tests should compare behaviour before and after on round trips. I would build messages with non-default values for every scalar touched here (x, y, z, radius, rotateY, miniable, hideable, sceneId, npcMonsterId, busy, missionLimit, and the equivalents in the other files), serialize them, deserialize them, and assert field-by-field equality. I would add a negative id, a stream that repeats a field so the last value must win, and a stream with an unknown field number to confirm it is still preserved and written back. I would also check that an empty stream leaves the result in the same state as it does today.